The public constants on ResInterfaceTexture that pick a slot in the interface texture array carry misleading names. numberString, buttonSelectableTextureString, buttonNonSelectableTextureString, buttonATextureString and buttonXTextureString are plain integer indices, not strings. Anyone reading the menu, HUD or message-box code sees a "String" suffix and will likely expect text or a content path. I want these five renamed so each one reads as what it is, an index that selects a texture. Every caller should then use the new names, and no rendering behaviour should change.

In ResInterfaceTexture, five public const int fields give indices into interfaceTexture: 3 for the number strip, 9 and 10 for selectable and non-selectable button backgrounds, 17 for the A button and 19 for the X button. Each is passed to getTexture or used directly to index interfaceTexture. The values are correct. The problem is the names. A "String" suffix on an int is misleading, and numberString in particular reads like a format string and not a texture slot.

I'll replace the suffix with "Texture": numberTexture, buttonSelectableTexture, buttonNonSelectableTexture, buttonATexture and buttonXTexture. I'm keeping the numeric values exactly as they are, so each index still points at the same slot. Other uses in the class are still bare literals, such as 15, 16, 18, 20 and 21 for the message box, left stick, B and Y buttons and background. Giving those names too is tempting, but it would widen a pure rename into a broader cleanup, so I'll leave them alone. I'll also keep the capitalised HUD_* constants as they are.

Because the constants are public, every reference has to move with them. Inside this class, that means the loop that slices the number strip into ten rectangles and the A and X controller-button rectangles. Outside it, the drawing helper that renders digits and button backgrounds has to change, along with its A/X glyph calls. So do the replay menu's MenuEntryStaticLabel entries for "View" and "Delete" and MenuEntryMessageBox's A-button draw. I'll search the whole project for each old name, because a missed reference in any file is a compile error.

No runtime behaviour changes, so the compiler is the main check: a clean build with no old names left means the rename is complete. A small sanity test could assert that the renamed constants still equal 3, 9, 10, 17 and 19. That would catch an accidental value change made during the edit.